When a match ends and the end screen has brought time to a stop, clicking the main menu button leaves the game frozen. Leaving the end screen should restore normal time, so menus, scenes and later matches run rather than staying stopped.

The end screen runs StopTimeAfterSeconds as a coroutine. Each step lowers Time.timeScale toward zero and then yields a WaitForFixedUpdate. Once the scale reaches zero, no fixed update comes, so the coroutine stays suspended on that final yield. When the player leaves the end screen and the scale goes back to 1, the coroutine resumes. It then forces Time.timeScale to 0 again, and the game freezes after it has left the end screen. I don't want to add extra bookkeeping or stop the coroutine from the menu path. The simpler fix is to skip the wait on the step that reaches zero, so the coroutine finishes at once while time is stopped. I'll also extend the summary comment to explain why the last step doesn't wait.

The test goes in the screens tests. It starts a Riverside battle, sets every objective's team0Count high so the match ends, and runs until Time.timeScale is 0. It then clicks MainMenuButton and asserts that the scale is 1. Earlier steps still wait for a fixed update, because the scale is above zero on each of those steps, so the gradual slowdown stays the same.